The reinstatement requirement report still builds its SQL by asking MilaRo for the database's current-date expression. Other reports and services are moving that helper to DBSyntax, so this report is out of step with the rest of the code. The report should get its current-date syntax from the same place the rest of the reporting and service code now uses. Its queries and results must stay exactly as they are: the total overdue contribution and the tariff rates still judged against the current date.

This report builds several queries as concatenated strings. In the main header query, the TOTAL_DUE_CONTRIBUTUION subquery sums BASIC_CONTRIBUTION_MODAL from IL_DOC_INSTALLMENTS_ALLOC_T. It keeps only unposted installments whose trunc(DUE_DATE) falls strictly before trunc of the current date. That current-date text comes from MilaRo.GetSysdateSyntax(). Two further queries, the medical requirement ones, join TARIFF_EFFECTIVE_DATE_T through a derived table. That derived table picks the row with the latest EFFECTIVE_DATE not after TRUNC(sysdate), and the join repeats the same upper bound. Each of those calls MilaRo.GetSysdateSyntax() twice.

The need is consistency, not a behaviour bug. The sibling code is already moving its SQL dialect helpers to DBSyntax: the doctor support report, the ILAS receipt and medical charges service, and the membership report joins all make that move. That covers both the NVL member and GetSysdateSyntax(). Leaving this file on MilaRo would keep it tied to a helper the rest of the codebase is leaving behind. If MilaRo's copy is later removed, this file would break the build.

I'm keeping this a straight rename of the owning class at each call site. A shared helper for the tariff effective-date join is tempting, since the same long derived table appears twice in this file and again in the other reports. But merging it would change how these queries are put together, and that belongs in a separate piece of work. The narrow change keeps every generated SQL string the same, as long as DBSyntax.GetSysdateSyntax() returns the same text MilaRo's did. That still needs a look. I'd check that the method exists on DBSyntax with the same signature and the same dialect handling. I'd also check that the file already resolves DBSyntax through its using directives, or add the namespace if not.

The edge cases all follow from the SQL being unchanged. The overdue sum still uses a strict less-than against the truncated date, so an installment due today is not counted as overdue. The tariff lookup still uses less-than-or-equal, so a tariff effective today applies. The other parts of these strings are untouched: the DocHeaderUtilityILAS.GetRelationWhere text with its endorsement replacement, the POSTING_TAG filter and the DateFormats constants. If DBSyntax returned a different expression, for example one with a time component or another function name, the trunc wrappers would still normalise the date. A different function name, though, would fail only at run time against the database.

Other places need attention too. Every remaining MilaRo.GetSysdateSyntax() and MilaRo.NVL reference in this file should move in the same pass, so the file isn't left half migrated. I should search the file for any other MilaRo use beyond the lines I'm touching. The wider migration covers more files than this one, and those are handled alongside it.

For testing, the most useful check compares the SQL text this report produces before and after for a fixed document. The strings should match exactly. Beyond that, run the report for a document with installments due yesterday, today and tomorrow. Only the first should count toward TOTAL_DUE_CONTRIBUTUION. Also run it for a provider with two tariff effective dates, one past and one future, and confirm the past one is picked. A build with no MilaRo references in this file would confirm the move is complete.